In stage 13, dropping a third item onto the center room tree after both of its clips have already played leaves the screen blocked. The no-touch overlay never turns off, so the player cannot touch anything again. That drop should give touch back.

The drop handler for the stage 13 tree shows the touch block whenever an item lands. The branch that plays the "Evlera" clip never releases the block itself, because the clip's animation events are meant to do that. The counter, showAnimationNum, keeps counting past 2. Later drops destroy the item and play nothing, but they go through no path that hides the block again. So after the third drop, the NoTouchCollider image stays enabled and input is dead. My fix is an else branch that calls NoTouchColliderManager.Instance.Show(false) when no clip is played. I could instead avoid showing the block in the first place for these late drops, but the show probably happens earlier and is shared with the clip paths. Releasing it in the branch that plays nothing is smaller and keeps those paths unchanged.

The test enters stage 13 and sets beforeItemIds to 45,46,47. It drags 45, waits, and attaches AnimationEventHelper so that AnimationEnd can be sent by hand. It then drags 46, sends AnimationEnd, drags 47, and asserts that the NoTouchCollider Image is disabled. That checks the third drop does not leave the screen locked.